Several Android app files have misleading or badly cased parameter and variable names. In the products redemption screen, the filtering method calls its page argument a page of services ("Servicos") even though it holds products. The wrong names make the code harder to read and maintain, so they should match what the values actually hold.

In the products screen under TrocarPontos.Produtos, ObterListaFiltrada takes an ItensDoProgramaDeFidelidadeNoEstabelecimentoDTO named novaPaginaDeServicos. It filters Registros against _pontosEstabelecimento. With isFaltante set, it keeps items whose PontosParaResgate is greater than the balance. Otherwise it keeps items the balance covers, counting an equal balance as enough, as the comment says. The name probably came from a sibling services screen; here the page holds products, so I'll rename it novaPaginaDeProdutos. Only the parameter and its one use inside the method change. The Where condition, the >= boundary and the projection into ItemQueClientePodeResgatarDTO all stay as they are.

Other files in the same effort need the same kind of fix. In the sign-up code, the ProvedorExterno parameter has the same name as its type; it becomes provedorExterno in the interface and its implementation, including the Codigo and Token accesses. Both appointment fragment interfaces name the message argument nenhumCompromissoEncontradoPassado; it becomes mensagem. In the password-recovery activity, usuarioLogado becomes senhaEnviada. These are pure renames, so behaviour doesn't change. Existing tests should still pass, especially any on the equal-points boundary, and the build is the main check.